If a player picks a new UI language and the game closes before that language pack finishes downloading, the choice is lost. The next start stays in the old language. The game should fetch the pending pack at the next start and switch to it, so the player's pick is kept.

Today the language choice is stored in PlayerPrefs under "ui.locale". There is also a confirmed flag, "ui.locale.confirmed". A pick seems to be committed to "ui.locale" only after its pack arrives. If the session ends first, the pick is probably left only as "ui.locale.pending", and startup reads "ui.locale" without looking at the pending key. I still need to check where startup resolves the locale. The fix is to have that startup path see a pending locale, download its content pack, and then promote it to "ui.locale". I want the promotion to happen only after the download, not to overwrite "ui.locale" blindly. Otherwise a failed fetch would leave the UI without its strings.

The test seeds prefs with "ui.locale" set to en, a pending ru, the confirmed flag, and the server endpoint, then starts the game. It needs to check three things. The log must contain "[Content] downloaded locale-ru". The screen must show "#chooseGuest" with the Russian text "Играть как гость". The saved prefs must then read "ui.locale": "ru". Whether the pending key gets cleared still needs a look.